When Google holidays have already been created and the user presses Olustur again, agreeing to the update prompt and then refusing the creation prompt should leave the saved holidays untouched. That path is not covered today, so a half-confirmed re-run could quietly lose or change a year's saved holidays without anyone noticing.

The holiday test builds the year's list, checks the 29–30 October entry and that every day falls in the chosen year. It then presses Olustur once and checks that the saved GoogleOzelGun count matches the list. Nothing covers pressing it again once records exist. On that second run the form probably asks two things in turn: whether to update the existing holidays, then whether to create. If update means clearing the old rows first, a "No" at the creation step could leave the year empty. I'll give the form a fresh create to start from, then press Olustur a second time.

I'll keep the first press unchanged with its count check, so existing rows are known to be there. Before the second press I queue the answers on XtraMessageBox, Yes then No, and assert the count still equals the list length. I still need to check that the form really shows both prompts in that order. If it shows a different number, the queued answers won't line up and the test will hang or answer the wrong prompt. If the check fails, the form's update step needs to wait until creation is confirmed.